Once Krampus is dead, a cannonball shot through his dash area can still set him dashing. His state leaves Dead in the middle of the ending, while the other enemies surrender and the KrampusEnd sequence plays. Death should be final: no shot should move him out of Dead afterwards.

When lives reach 0, the death handling sets CurrentState to Dead, zeroes Rigidbody2D.velocity, sets the isDead animator bool and releases fleeing enemies from falling gifts. It never touches _dash, so the dash part's trigger stays live. A ball passing through that area probably still runs the dash logic, which sets the next state itself and pulls him out of Dead. The simplest fix is to switch the trigger off right at death with _dash.DisableTrigger(). That is the only route in, and the parts already own their own state changes. The alternative is a Dead check inside the dash handler, but that puts the guard in a different place from where the state is set.

The header comment should state that Dead is permanent. A test should shoot a ball through the dash area after the kill and assert CurrentState stays Dead while the troll still surrenders and the ending continues.